While a server request is still running, sending another one quietly replaces the running request's callbacks. The first request's reply can then reach the wrong handler, or none at all. Callers also pass a timeout callback that is never called. When the reply can't be handled, the activity indicator keeps spinning behind the error alert. A request in flight should finish with its own callbacks, a caller should hear about its timeout, and the busy indicator should stop on every failure path.

Right now SendServerRequest writes the success and fail callbacks, the deserialize flag and the payload straight into fields with no guard. A second call made while isRunningServerCall is true therefore overwrites what the first call is waiting on. I could queue requests or keep per-request state, but the class is built around a single in-flight call, and retry depends on the last payload sitting in those fields. The simplest fit is to return early when isRunningServerCall is set. The running request's callbacks stay in place and the new one is dropped, and I'll say so in the summary comment. I also need to check where isRunningServerCall is set and cleared. A caller may start a new request from inside its success callback, so the flag has to be false by the time that callback runs. Otherwise that follow-up request is dropped too.

The _callbTimout argument is accepted and then ignored. I'll store it in a field next to the others and invoke it in OnTimerTimout before the alert. Because it is stored only after the guard, a dropped request can't replace it. In the catch around reply handling, the code shows the error alert and returns without calling DeactivateActivityIndicator, so I'll call it there first. A test should point the service URL at a listener that never answers. It should check three things: a second concurrent request is dropped while the first still gets its own reply, a request chained from the success callback is actually sent, and that chained request times out only after roughly its full timeout.